Calling Clear() on the download service can leave a worker blocked forever when that worker is waiting on a redirect or before-download event that Clear() throws away. Clear() should release those workers so in-progress tasks keep running as documented. Separately, the event dispatch loop should not fail when the event list has been emptied underneath it.

Right now Clear() just empties storedEvents under eventsSyncro. Some of those events are RedirectEventArg and BeforeDownloadEventArg objects, and each carries a waiter that a worker thread blocks on until the event is delivered and handled. If such an event is dropped, nobody ever calls Set() on its waiter, so the worker hangs. Before clearing, I walk storedEvents and set the waiter on each of these two event types. That lets the blocked worker continue with whatever default values the arg holds, rather than having Clear() abort those workers. Other event types have no waiter and can simply be discarded.

The dispatch loop reads the count, then takes the lock and indexes storedEvents[0]. Clear() or StopService can empty the list between the count check and the lock, so indexing would throw. Under the lock I recheck that the count is not zero and continue if it is. A test should queue a redirect event whose worker is waiting, call Clear(), and check that the worker resumes. It should also call Clear() while the dispatcher is running and check that no exception occurs. StopService probably needs the same waiter release, which I still need to check.